Our tests check what a started game sets up, such as the wake-up point and scenario info, but nothing checks how the player behaves once play begins. Walking, jumping and rolling with the keys, the jet pack, a villager break-up that lasts across saves and days, levelling into ability points, locking on to enemies, stamina costs of operations, and aiming with a held tool can all break without any test failing. I want tests that start a new game and pin these behaviours down, so we notice when later work changes how the player controls or progresses.

The test class already uses a StartedGame scope and EngineLoop.Tick to drive the game frame by frame, and InputManager.SetKey to press keys. The existing facts stop at setup: they check the wake-up point and the PMInfoMgr lookups. I plan to add facts that start a game, feed it input or calls on Player.Self, tick the loop, and check what results. Ticking at a fixed 0.1 s per frame keeps the timings readable in seconds.

For movement I want a helper, Hold, that presses a key, ticks a given number of frames, releases it and ticks once more. Holding W for ten frames is one second of walking, so I'll accept a forward z between 5 and 10 rather than an exact value. Jump only needs one frame of Space followed by a check that the jump action is running. The roll calls Tap, which I expect is already in this class, though that still needs a look. The roll should drop Vp to 60. The comment I'm writing says stamina comes back after 1.5 s of rest, so Vp must still be 60 after twelve more frames and must land between 70 and 90 after ten more. A range, not an exact value, keeps the test independent of the exact regen rate.

The jet pack test toggles it on, holds Space, expects the player above y = 1, then toggles it off and checks IsEquipedJetPack is false after a tick. For the break-up I need to answer the confirmation dialog. I'll subscribe to the "ShowDialogChoice" message and grab the callback from the third argument. That argument is probably an Action<int>, which still needs a look. Answering 0 should block both confession and dates. To prove the block is saved, I set the name to "Ann", save, rename to "Bob", load, and expect "Ann" back along with the block. Then I jump the clock seven days with a test jump type, tick, and expect confession to be allowed again.

Levelling: AddExp(150) should reach level 2 with one ability point in total. Another 300 should reach level 3 with two free points. Lock-on needs several enemies, so a Monster helper creates actor 3000001 with factionId 2 at a chosen x. There are enemies at 3, 8 and 30, plus a villager at 1. The villager is the edge case: it is nearest, but it must not be chosen. LockEnemy should pick the one at 3, SwitchLockEnemy the one at 8, and a second LockEnemy should clear the lock. The enemy at 30 is probably out of reach.

Operation stamina: Compound should allow 20 uses. Two uses should leave stamina at 90, probably 5 each from 100. PK for 10 uses should not be affordable, and spending 10 money at the start should fail. Once costs are zeroed, Compound allows int.MaxValue uses. Resetting restores a Compound cost of 5. This pins down both the cost table and the switch.

Finally, adding item 1004001 to the bag and selecting its item-bar slot should make the aim system target trees. I find the slot with Array.FindIndex instead of hard-coding an index. The new code needs using lines for System and for the ACT, ActorNs, AimSystemNs, ArchiveNs, PlayerAbilityNs, PlayerOperateNs and Fenbemex namespaces. Nothing outside the tests should change.